In the test check for home visits, the same filter over the result rows runs twice for each listing, once to test whether it is empty and again to build the failure message. The call should run only once and its value be reused, so the check is easier to read and does no repeated work.

Right now the foreach goes over two home-visit listings. One comes from the local `listados` instance and the other from `Logica.Lg.Listados`, both built with the same interval around `hoy`. For each one the loop body calls `Filas(domiciliarias, "Mascotas.Nombre", "Michi", "Toby")` inside the if condition. When the result is not empty, it calls `Filas` again with the same arguments just to put the text into the "home visits: " message. So every listing that fails gets scanned twice. If `Filas` is ever changed to do anything order-dependent, the two calls could also drift apart.

I will keep the loop and its meaning as they are. The body becomes a braced block that stores the `Filas` result in a local `listadas`, tests it against "", and adds the message with that same value. I am not pulling the call into a helper, because this is the only place it happens. The failure text stays identical, and an empty result still adds nothing. Nothing outside this method has to change. The existing test should still report no `faltas` when neither Michi nor Toby is listed. If one of them is listed, it should report one "home visits:" entry for each listing that includes it.